Changing the cool-time settings does not mark the main form's save button as unsaved, even though the dialog edits the timer in place. The same is true when the allowed or denied list dialog is saved. Users can then close the app without noticing they have unsaved changes. These edits should show the unsaved state as other edits already do.

ButtonCoolTime_Click opens CoolTimeSettingsForm on Ope.Te3CoolTimer and returns without touching the save button. The dialog mutates the timer directly, so the settings really do change, yet the button's colour still reads as saved. The allowed-list and denied-list handlers assign f.Striction when f.IsSaved is true, and they also skip the indicator. The position/delay dialog path is probably already marking the button red through SaveButton2Red, which is the existing helper for this. I'll call SaveButton2Red(null, null) after these dialogs rather than add a separate flag. For cool time I call it unconditionally, because the form edits in place and has no IsSaved to check. For the two list dialogs I call it only when IsSaved is true, since a cancel leaves the lists untouched.

The test needs a clean starting state before the check means anything. It clicks ButtonSave first, then sets the values in CoolTimeSettingsForm and invokes ButtonCoolTime_Click. After that it asserts that ButtonSave.ForeColor is Color.Red and that the timer spans are (30, 90).